The transcoding job context keeps the current transcoder in a field named `_ccurrentTranscoder`, whose doubled "c" is a typo. It makes the code harder to read and search. It should be renamed to match its meaning, with no change in behaviour.

`TranscodingJobContext` stores whatever `RegisterCurrentTranscoder` receives in `_ccurrentTranscoder`. `Interrupt` sets `IsInterrupted` first, then calls `ForceExit` on that field if it is not null. The only problem is the misspelled name. Because the field is private, renaming it touches only this class: the declaration, the null check, the `ForceExit` call and the assignment. No caller or interface member is affected. I am doing the same kind of tidy-up elsewhere, for example `GetCurrentassemblyDirectory` becomes `GetCurrentAssemblyDirectory`.

I rename the field in place and do not restructure anything. A rename has to preserve the existing order in `Interrupt`, where the flag is set before the transcoder is stopped, and the null guard for when no transcoder has been registered. No new test is strictly needed. Existing tests that interrupt a job with and without a registered transcoder should still pass, and they pin down that `ForceExit` is still reached through the renamed field.